Under Mono, the preview control can crash when print and preview paths run or when tests tear it down. Graphics objects for replaced bitmaps are left for the finalizer to clean up, and libgdiplus does not tolerate that. The control should redraw and print repeatedly without crashing.

In this file, two places rebuild a bitmap and its Graphics each time they run. The filter-tool strip creates FilterToolBitmap and FilterToolGraphics. The reference-designator layer creates RefDesBitmap and RefDesGraphics. Each time, the old Graphics is simply overwritten. It then lingers until the GC finalizes it, probably after its bitmap is already gone, and on Mono's libgdiplus that can crash on the finalizer thread while the UI thread is drawing. The fix is to dispose the previous Graphics right before creating its replacement, guarded by an IsNot Nothing check because the first pass has none.

I could wrap the Graphics in Using blocks instead, but these fields are read elsewhere after creation, so their lifetime has to outlast the method. Disposing them on replacement keeps that lifetime intact. The same pattern is needed wherever PreviewGraphics is recreated. A test should show that printing and previewing several times in one session completes cleanly.